The TCP/IP link to a device receives frames but does nothing with them. Only the first frame of each read is decoded, and the device never learns about heartbeats or other incoming messages. Messages the device queues are never sent over the socket. Outgoing frames carry placeholder bytes where the receiving side expects a sum and xor of the members. When the other end closes, the thread keeps looping, the socket stays open and the device still looks connected. Closing the link also does not stop the thread. Saving and connecting to a device over TCP/IP needs all of this to work.

Right now the data thread copies each receive into rbuf, calls extractReadCommand once and asks readCommandBuff.checkForMessage once. If that returns a message, the branch is empty: a comment says "Find it and make it a response" and nothing else happens. Only writeCommandBuff is ever sent, so the parent device's own queue is never drained through this socket. When a frame is built, bytes 11–14 are filled with 0xFF, marked "time", and bytes 15–18 are zero. extractReadCommand, though, checks a sum and an xor of the members there, so our own frames cannot pass that check. The result of socket.Poll is thrown away. A peer that has closed looks readable but has nothing Available, so the loop just sleeps 30 ms and tries again forever. When the loop does exit, nothing closes the socket or clears parentDevice.connected. Close() shuts the socket down but never sets ok, so the thread keeps running.

For input, one receive can hold several frames. I will call extractReadCommand repeatedly for as long as rbuf.size shrinks. A partial frame leaves the size unchanged, which ends the loop and keeps the tail for the next receive. After that I drain readCommandBuff completely and pass each message to parentDevice.handleIncomingMessage. A HEARTBEAT is the keep-alive answer, so I set parentDevice.receivedKeepAlive before handing it over. Adding a separate heartbeat path here would duplicate what the device already decides, so I won't.

For output, each pass of the loop takes one message with getMessageFromQ, sends it with sendCommand and only then calls removeMessageFromQ. If the send throws, the message stays queued. Sending one message per pass keeps the loop from stalling behind a long queue. In the frame builder, I compute the sum and xor over the bytes from toByteArray. I take that array before the sum and xor are written, since it is needed there and again for the copy at byte 20. Both values are stored high byte first at rbuf.INDEX_SUM and rbuf.INDEX_XOR, so the writer and extractReadCommand use the same offsets rather than literals that could drift apart. The sum is a uint and may wrap, and the reader has to treat it the same way. That still needs a look. Byte 19 stays zero.

For closure, if Poll says readable and Available is zero, the peer has gone. I log "Lost It" and clear ok. After the loop I close the socket and set parentDevice.connected to false, so anything waiting on the device sees the drop. Close() will set ok = false before shutting down, so the thread also exits on a local close. The thread's socket.Close may then run after Shutdown. Closing twice should be harmless, but I want to confirm that no exception from it escapes the thread.

Tests should use a TcpListener as the device. They should check several things: a frame we send has a sum and xor that the reader accepts; two frames arriving in one receive are both handled; a heartbeat sets the keep-alive flag; a message queued on the device reaches the listener and leaves the queue; and closing the listener's side ends the thread with the device marked disconnected.